The VPac reader wrapper in the SDK utilities still depends on the inventory and decoding classes from the SDK security-model namespace. The matching writer wrapper is being moved onto the shared VPac implementation in the root IceNet namespace, so reading and writing would otherwise parse and decode VPac data through two different code paths. The reader should use that same shared implementation, so that both sides agree on the inventory format. Its public behaviour must stay the same: the same constructor, `ReadItem` by case-sensitive name, and the same exception messages for missing or oversized items.

Today `VPacReader` builds a `VPacInventory` from the CSV inventory string. `ReadItem` looks up the `ItemEntry` by exact name and rejects fragments or decoded lengths above `int.MaxValue`. It then reads the fragment through `IFile.ReadContentPart` using `FragmentStart`, `FragmentOffset` and `FragmentLength`, and has the inventory decode it by name into a `MemoryStream` sized to `VPacLength`. Its only tie to the security-model namespace is `VPacInventory`. Once the writer uses `RaltaDor.IceNet.VPacWriter`, this class is the last VPac consumer of the old types in this namespace.

I'll hold a `RaltaDor.IceNet.VPacReader` as the inventory instead and map the fields. `FragmentLength` becomes `Size`, `VPacLength` becomes `UncompressedSize`, `FragmentOffset` becomes `Offset`, and `FragmentStart`, the first argument to `ReadContentPart`, becomes `Version`. Decoding goes through `Extract` rather than `DecodeItem`. Because the wrapper is itself named `VPacReader`, adding a using for the root namespace would be ambiguous or would resolve to the wrapper itself. So I'll fully qualify the type, as the writer side does, and drop the security-model using. I'm not wrapping the old inventory around the new reader, because keeping both would preserve the split I'm trying to remove.

Some points still need checking. `Version` must really carry the same meaning `FragmentStart` had for `ReadContentPart`, and `Version` and `Offset` are probably already long, so I'll confirm their types. `VPacItemInfo` should be a reference type, or the null check after `FirstOrDefault` stops detecting a missing item. `Extract` looks the entry up by name again, and the existing comment says so. The constructor comment says `Dispose` releases only the inventory, so the new reader must be disposable in a compatible way, which I'll check. The two `int.MaxValue` guards and their messages stay as they are. Other callers of `VPacInventory` elsewhere may also need moving.

A test should write a small package with the SDK `VPacWriter`, then read each item back by name and compare bytes. That pins down that the reader and writer now agree on the inventory and on offsets. It should also confirm that an unknown or differently-cased name still throws the "not found" `ApplicationException`, and cover a package with an updated version if the fixtures allow it.